The NBU backup command uses local variable names that say the wrong thing about what the variables hold. One named as if it were a metadata XML file name actually holds the folder where the notify batch files are written. Another reads like a backup batch, but it holds the template text that gets replaced. A third suggests a metadata text file, yet it is the path of the NBU log shown to the user. Anyone reading or maintaining the backup flow is misled. The names should describe the actual contents, and behaviour must not change at all.

Right now the backup routine declares `metadataXMLFileName`, `bakupbatch` and `nemetadataTxt` and uses them for things their names don't describe. `metadataXMLFileName` is built from `sqlObject.getDataPath()` plus the upper-cased virtual server. It is passed to `verifyDir` and then used as the folder under which `bpend_notify.bat` and `bpstart_notify.bat` are saved. So it is a directory, not an XML file name. `bakupbatch` is first set to "postbackup -r" and then to "2.2.4". Each time it is the search text handed to `XmlRepository.change` to be replaced in a notify batch template. `nemetadataTxt` is `InstallPath` plus `log\NBUlog\` plus the computed `logpath` plus ".log", and it is only printed in the message that tells the user where to monitor progress.

The cause is just stale or careless naming. I intend to rename these three to `notifyPath`, `templateText` and `nbuLogFile`. Nothing about the values, their order of assignment, or the calls they feed into changes. The comments already describe the intent ("the text replaced in the bpstart_notify.bat template", "written under the data path in a folder named after the upper-cased server"), so the new names just make the code agree with them.

I considered going further and restructuring. For example, I could split the single reused `templateText` into two variables, one per batch file, or pull the notify-file generation into a helper. The reuse is harmless, because each assignment is consumed by the `change` call that follows it before the next assignment. Splitting it or extracting a helper would widen the edit beyond a naming fix and make it harder to confirm that behaviour is identical. Renaming in place keeps every statement the same shape. `srcbatch` and `newbat` stay as they are. They are at least loosely descriptive, and I'd rather keep this edit focused on the clearly misleading ones.

The edge cases here are about completeness of the rename. Every use of each variable must be updated, including the log messages that print `notifyPath` for both batch files, the `saveXMLPlain` destinations, and the `nbuLogFile` message in the return-code 23 or 1 branch. The variables are locals declared at the top of the method, so nothing outside the method refers to them. The compiler will catch any missed reference. One thing to check is that the new names don't collide with any other local or field in scope. `notifyPath` and `nbuLogFile` should be fresh, but I'll confirm.

The same cleanup fits the sibling command files, which have the same kind of naming problems. In the restore command, `perferedClusterDrive` is misspelled and should be `preferredClusterDrive`, and the error-code string `m` would read better as `errCodeStr`. In `RestoreVolume`, the locals passed into `XmlRepository.MountServer` get names matching the values they receive. The returned string is a server name, so the comment about an empty message should say an empty server name. In the expiration command, the Hungarian-style `m_rmUtils` and the vague `dbRmSql` become `rmUtils` and `rmSqlObject`. In the display code, `su`, `si` and `ts` become `vcTimestamp`, `backupTimestamp` and `databaseName`. Other files probably have similar leftovers, and those still need a look.

Since this is behaviour-preserving, a test should pin the observable outputs rather than the names. The test should run a backup with and without an instance and check several things. The notify batch files should land in the data path under the upper-cased server folder. Both templates should have their marker text replaced as before. The log-path message for return codes 23 and 1 should still point at `log\NBUlog\` with the server, instance, database and timestamp joined as before. The return value should still be reset to 0 in that branch.